The SOC drives layout test does not really check x2AxisState. Its parameterless constructor builds none of its controls, so the test sees an empty view and cannot catch controls that overlap. The SOC views should be checked as they appear when designed. The cline views are left out for now, because their designer code is known to place controls on top of each other.

Today LayoutCheck creates each view through the constructor with the fewest parameters and checks whatever controls that builds. For x2AxisState that is the parameterless constructor, and it never calls InitializeComponent. The view's control fields stay null, so the test passes without checking anything. I don't want to always run the designer code. CDx_InitialCommissioning's designer code stacks controls, so the cline tests would start failing. For that reason it becomes an opt-in flag. Faults(params Assembly[]) forwards false, and the SOC test passes true.

With the flag set, Create runs a declared, parameterless, non-public InitializeComponent only when every declared Control-typed field is still null. A view whose constructor already built its controls is therefore never initialised twice. Because the Type[] overload now takes the bool second, callers of that overload probably need checking. The SOC test should fail if two of x2AxisState's designed controls overlap.